EnsureFieldInParentWebs reports success even when no web up the parent chain holds the field. The only exception is when an error occurs. Callers therefore cannot tell "field found" from "field not found anywhere". It should return true only when some ancestor web actually has the field, and false otherwise, so callers can fall back correctly.

Today EnsureFieldInParentWebs recurses into web.ParentWeb.Url and throws the result of that call away. Once the finally block disposes the web, it falls through to return true. So a walk that reaches the root web without finding the field still reports true. Only the catch path yields false. The fix is to return the recursive result directly. At the top level, the final fall-through, which is reached only when no parent web exists, becomes false, meaning "not found".

The early success path, where the field is located at the current level, probably returns true on its own and needs a check. Returning from inside the try still runs the finally, so DisposeWeb is still called once per level. The sibling helpers (EnsureFieldInWebTree, EnsureFieldInWeb, CopyFieldFromParentWeb) have the same flaw and get the same fix. The comments that describe the old always-true behaviour need rewording. Any caller here that relied on the old true result should be reviewed. A test should cover three cases: the field present only in a grandparent web returns true, the field absent in the whole chain returns false, and an exception returns false.